The assembly chart service can only be built through a constructor that wants every host call passed in, so the plugin cannot create it in normal running. It should be constructible from just the screen update service, with charts, images and recipes from the host.

Today the only way to build AssemblyChartService is the internal constructor. Besides IScreenUpdateService, it takes a loader from IProduct to its assembly charts and, judging by how I intend to call it, an image loader and a predicate for whether recipes are available. That is a good seam for tests, but nothing in production can supply those delegates. I would rather keep the seam than have the service reach into PluginContext itself, so I am adding a public constructor that takes IScreenUpdateService and chains to the internal one.

It binds charts to PluginContext.Operations.GetAssemblyCharts and images to GetAssemblyChartImage. A chart with no ImageId gets null rather than a host call. Recipes depend on the RecipesApi licence module, so that check goes in as a delegate rather than a single value captured at construction. I still need to check how the service is registered with the container, so that this constructor is the one chosen. Tests should keep using the internal constructor. They should confirm that a chart without an image yields no image and that recipes stay off when the predicate returns false.